The cut-type vocabulary has drifted. The analysis code that produces cuts and the exporters for each machine format refer to the same kinds of machining by different, inconsistent names. Some of these names are misspelled, and some no longer match what the producers actually set. Because of this, a cut tagged by the frame analysis can fail to hit the intended branch in an exporter and quietly produce no operation. I want one canonical set of cut-type names used everywhere, including the WUP machine exporter, so every producer and consumer agrees and each cut is exported the same way as before.

The WUP exporter switches on `cut.Type` for each parsed item. It handles nailing lines, pad nailing, generic machine operations, drilling, rectangular openings, housings, profile contours, birds-mouth, V-cuts, two kinds of end cutouts, and layout position marks. Each branch casts the cut to a concrete class (`NailingLineCut`, `MachineOperation`, `DrillCut`, `HousingCut`, `ProfileContourCut`, `LayoutPositionMarkCut`) and builds operations. The case labels use names like `NailingLineCut`, `MachineOp`, `DrillingCut`, `RectagularOpeningCut` and `CutoutWithSlotOnEnd`. Other exporters and the frame analysis use their own spellings for the same concepts, so the enum has become a pile of near-duplicates.

The fix is to settle on one canonical set of `CutType` members and retarget every switch to it. Adding aliases or a translation layer per exporter would keep the duplication alive and leave the same mismatch risk in place. For this file the mapping is: `NailingLine` and `PadsNailingLine` for the two nailing branches, `Cut` for the machine-operation branch, `RoundHole`/`RoundOpening` for drilling, `RectangularOpening`/`RectangularHole` for openings, and then `Housing`, `ProfileCotour`, `BirdsMouth`, `VCut`, `EndRectCutout`, `EndSlotCutout` and `PositionLayoutMark`. I have to use `ProfileCotour` exactly as the enum spells it, even though the spelling looks off. The concrete cut classes stay as they are, so the `as` casts inside the branches don't change.

The main risk is picking the wrong target for a label. Most renames are mechanical, but a few need checking against the code that sets the type. I should confirm that what used to be `CutoutWithCircle` really corresponds to `EndRectCutout`. I should also check that the drilling pair maps to `RoundHole`/`RoundOpening` and not `DrillByDetail`, which other exporters also treat as a drill cut. Pad nailing is easier: the pads-nailing analyzer now sets `PadsNailingLine`, and the case here must match it exactly or pad nails silently drop out. Likewise, the member-level nail filter now looks for `NailingLine`. Because two old labels in the opening and drilling branches collapse onto distinct new members, I also need to make sure no two cases in this switch resolve to the same member. That would be a compile error, or it would mean two concepts were merged by mistake.

The component-type guards stay as they are: the `VerticalNailer`/`VerticalSiding`/`HorizontalSiding` exclusions around openings, birds-mouth, V-cuts and end cutouts. The pad-nailing branch's use of `PadsNailingSettings` from the advanced config also stays, so behaviour per branch is unchanged apart from which enum value selects it.

Beyond this file, every other switch on `CutType` has to move to the same names in one go, or the build breaks. That covers the operations builder, the Hundegger and Spida writers and the service-side writer, the pad-nailing analyzer, and the nail filter. I'll also search for stored or serialized `CutType` values, such as config files or persisted job data. If the enum is written by name or by ordinal anywhere, renaming or reordering members could break loading, and that probably needs a look.

For tests, I'd build a small frame, run it through the analysis so the types come from the real producers, and assert that the WUP exporter emits the expected operation for each cut kind: nailing, pad nailing, drill, opening, housing, profile, birds-mouth, V-cut, both end cutouts and layout marks. A regression check that pad nailing still produces operations when `PadsNailingSettings` is present would catch a producer/consumer mismatch directly.